The helper that waits for a batch of tasks and rethrows the first failure always finishes on whatever scheduler happens to be current. Callers need to be able to choose the scheduler this final check runs on, for predictable behaviour in hosts and tests, without changing how failures surface.

Right now EnsureAllSuccessAsync just awaits Task.WhenAll(tasks). The resumption after that await runs wherever the ambient context puts it, and callers have no way to choose. I want to keep the shape of the method and add an optional scheduler argument. I'll chain a ContinueWith onto WhenAll that calls GetAwaiter().GetResult() on the combined task. That rethrows its first exception, the same one a plain await would throw, so callers still see the same error. If no scheduler is given, I pass TaskScheduler.Current, which matches ContinueWith's own default, so existing callers keep working without edits. I use CancellationToken.None and TaskContinuationOptions.None so the continuation always runs, including when the inputs fault.

There are edge cases to check. An empty sequence should complete at once. A canceled input makes GetResult throw a cancellation exception inside the continuation, which probably leaves the returned task faulted rather than canceled. Anyone checking IsCanceled on the result needs a look. A test should pin down several things: the continuation runs on a supplied custom scheduler, the first inner exception still comes out when the result is awaited, and the null default behaves as before.